EditorStandardItem has two problems. Loading a thumbnail, from either the web file input or a native picked file, goes straight to the photo's own file-loading routine. The item never records how the load ended and cannot show it, and the web path ignores the overall file-size limit it is given. Uploading to storage is also written twice, in two near-identical retry loops: one for the .NET blob client and one for the browser SAS path. Thumbnail loading should run through the item's own flow so it can log and show the result. Each upload should have one maintained implementation.

Both thumbnail entry points in this part of EditorStandardItem make sure a Photo exists and then hand everything to Photo.SetDataFromFile. They pass a hard-coded true flag, the thumbnail size limit, quality, onUploadFinish and the upload log. The item keeps no record of the outcome. The maxFileSize parameter that both entry points receive is never forwarded. Another partial part of the class already has web and native thumbnail routines. That web routine checks the image through editorsJsService.GetImageData and writes warnings such as "Javascript status is not true" to the upload log. It is the flow I want both entry points to use.

So I route the web input to SetWebThumbnailPhoto. I pass it the JS service, the input file, the thumbnail limit, quality, the log, maxFileSize and onUploadFinish. The native file goes to SetNativeThumbnailPhoto with the photo, the log, maxFileSize and onUploadFinish. The native routine takes no JS service, thumbnail limit or quality. I still need to confirm it produces its thumbnail on its own and does not quietly drop the sizing the old call asked for. The item also gains an IconClass to show how the load ended. EditorPhoto gains a Log helper that stamps name, UId and state onto each entry. Both belong with this change.

The second half is the duplication. UploadStorageDotNet and UploadStorageJavaScript here are public. Apart from the upload call itself they are copies of each other. Each checks currentTry == 3 to stop, sets UploadServerProcessing, and links the item's and the photo's cancellation tokens. Each treats Azure.RequestFailedException wrapped in an AggregateException, JSDisconnectedException and the "permission problems" JSException as non-retryable. Each releases the stream semaphore before recursing and again in finally. Another partial file already holds a private UploadStorageDotNet with the same retry contract. That version stops at currentTry 3, lets only the outermost call run onUploadFinish, and takes its blob client as a parameter; code earlier in that file builds one from the SAS StorageUri plus an AzureSasCredential. I would rather delete these copies than keep two retry loops that differ in small ways, such as how the error message is picked. I leave the region markers in place.

Deleting them affects callers. Anything outside the class that calls the public overloads, especially the JavaScript one with its InputFile and GetSasTokenResponse parameters, has to move to whatever entry point now starts an upload. I still need to search the callers. Nearby code changes with this: the SAS token now exposes StorageUri instead of Uri. Log entries use SetException, and Warn calls pass their data as named parameters. ServerProcessing takes onFinishProcessing and extra nullable arguments, so every call site has to match. I am also adding a using for Microsoft.JSInterop. I need to check what in this file needs it, because the deleted code used fully qualified names.

Some edge cases I must keep. Photo is created when it is null before either thumbnail call. The retry cap must still stop at the third attempt. A caller that starts at 3 or above must not recurse forever on retryable errors. Only background uploads (filesUploadWithoutView) should write ErrorUploadStorage or UploadServerProcessing onto the photo. Visible items report through DisplayItemsChange, and IsUploadError is still set on failure. The stream semaphore must not be double-released in a way that throws out of finally.

Tests should cover several things. A web thumbnail over maxFileSize is rejected, where before it was not checked at all. A native load sets the expected icon state and log entry. A failure from GetImageData is logged with the photo's UId and name. For uploads, a transient exception retries and then ends in the error state after the cap. A JSDisconnectedException or a wrapped RequestFailedException fails on the first try. onUploadFinish runs exactly once.